The booking fields on frmCarPrerentManager all carry a "str" prefix, even the int, DateTime and float ones, and the return-date field is spelled "strrTunDate". Callers can't tell a field's real type from its name. The names should match the types and read clearly.

frmCarPrerentManager exposes public fields for the client ID, registration, rent-start and return dates, deposit, booking store and operating store. Their names, strCliID, strRegDate, strPreDate, strrTunDate, strYaMoney, strPartMent and strCaoZuoMent, claim to be strings, but the fields are int, DateTime and float. cAdd_Save_EditCar concatenates them into the INSERT for 车辆预租, so the misleading prefixes make that SQL hard to read. I am renaming by type: iCliID, dRegDate, dPreDate, dReturnDate, fYaMoney, iPartMent and iCaoZuoMent. The genuine string fields keep "str". I am also renaming the local num to iBookingID. The types, the SQL text and the order of the values stay the same.

Because these are public fields, every assignment breaks at compile time. That covers the booking form's save handler and each test that builds a booking. I need to update all of them, and the compiler will catch any I miss. One rent test set strPartMent on a different manager, and that one becomes rGroupID, so I should check each class's own field names. The existing tests, which check that ADD returns an ID greater than 0 along with the store and list lookups, should pass unchanged.